Three tests in the reader test suite are permanently skipped: the two tag user group import/export tests and the test that the app manager lists CrossTalk as its own view model. The skip reasons say they need a simulated AccessManager app that runs its SQL on SQLite, a licence with a tag count set up by the test, and a simulated Linux module that answers GetAllApps. These paths go unchecked today. The tests should run and pass against the simulated reader.

The `AccessManager` helper builds a fresh reader and attaches a `SimulatedLinuxModule`. It adds a bare `SimulatedAccessManager` to its `Apps`, sends SQL through `ReaderFunctions.AccessManagerTask` with `SQLTableCommand` to create a "Staff" user group and the tag user groups, and returns an `AppAccessManagerViewModel`. All three tests that use this setup, or a similar one, carry a `Skip` reason, so none of them runs. Their skip messages name what is missing: SQL execution on SQLite in the simulated app, a licence carrying a tag count, and a `GetAllApps` answer from the simulated Linux module.

The simulator work probably lives in other files: the simulated AccessManager has to execute the SQL, and the simulated Linux module has to answer `GetAllApps`. That still needs a look. In this file, the helper has to give the app the licence the tests rely on. The import test checks `MaxTagCountReached` on invalid rows, so the tag limit has to be fixed and known. A hidden default would make that assertion fragile. I keep the app in a local, call `InstallLicense` on it with a licence that sets a tag count of 2, and only then add it to `Apps`. That way the licence is in place before any SQL runs or any view model reads it.

Once that is in place, the `Skip` arguments come off all three `[Fact]` attributes. The export/import test should show that a CSV exported and then reimported produces the same lines. The invalid-list test should pin down each bad row's name, uniqueness, EPC, user group and max-tag-count flags. With a limit of 2, the seeded rows sit at or under it, so whether an extra imported row trips `MaxTagCountReached` depends on that count, and I need to check the expected values against it.